The report builder still refers to the RunningStatus enum's finished-successfully value by its old name, Success, in two places: the completed-activities count placeholder and the status-to-text mapping. That value is being renamed to Completed across the project, so these references must follow, or the file will not build. The rendered report must not change, and a successful status still prints "SUCCESS".

The report placeholder code counts completed activities by filtering everything GetAllActivityProperties yields from the CompositeActivity data context on RunningStatus.Success. The switch that turns a status into report text also maps RunningStatus.Success to the literal "SUCCESS". The enum member is becoming Completed elsewhere in the project, so both of these references will break. The fix is to point them at RunningStatus.Completed and adjust the comment, which currently says the count is of Success activities. I could change the output string to "COMPLETED" to match, but that would silently change the generated reports for anyone reading or parsing them, so I am keeping "SUCCESS" as the displayed text.

Other behavior stays as it is. The count still has no null-conditional, so a data context that is not a CompositeActivity still throws, and the count is still formatted with the invariant culture. Other files that use the old member name probably need the same update, and I should search for them. A test should check that activities with Completed status are counted by the completed placeholder and that Completed maps to "SUCCESS".